The main-screen tick test reads the sun's altitude back from the rounded "Alt" button text. That value is rounded to one decimal, so the range checks and twilight-band checks that follow work on an approximation rather than the altitude the tick actually computed. The test should use the tick's own unrounded altitude and still confirm that the displayed text is that value rounded to one decimal.

Today MainScreen_TickDrawsSunAndTexts fires __main_timercomp and then parses the "Alt " text of __main_imgbuttalt into `altitude`. The later checks, such as the twilight-band choice for Tokyo's horizon image, depend on `altitude`. Near a band edge, the rounded text could fall on the other side of the boundary from the value the program used. I can't just read var__main_ho after the tick, because the rise and set search later in the same tick moves ho to other times. So I capture it at the moment the tick writes the Alt text. On the UI thread I clear the control's text so the tick's write always raises TextChanged. I hook TextChanged and compute ho times rad (radians to degrees), reading both fields from the Dbasic.b4p instance by reflection as invariant-culture strings.

The test then pins down two things. The displayed Alt value must equal Math.Round(altitude, 1). The existing altitude range check now runs on the unrounded altitude, while the azimuth check still uses the displayed text. Math.Round uses banker's rounding, which probably matches how the program formats the text, but a midpoint case is worth keeping in mind. The reflection call needs System.Reflection. If the field names are wrong, the test fails with a null-reference error rather than passing silently.